Cycling the start hour up or the end hour down in the timeframe rule can leave the start and end hours equal, which gives a zero-length or ambiguous window. Both controls should push the other hour along so the two never become equal, including across midnight.

Right now CycleFromUp only reacts when toHour already equals fromHour. In that case it moves toHour one past fromHour and then increments fromHour, so the two hours end up equal anyway. CycleToDown mirrors this: when the hours are equal it drops fromHour by one and then decrements toHour, which again leaves them equal. The check fires one step too late. It should look ahead and ask whether the coming increment or decrement would make the hours meet. So CycleFromUp should test toHour against (fromHour + 1) % 24 and, when they match, set toHour to fromHour + 2, wrapping by subtracting 24. CycleToDown should test fromHour against (toHour + 23) % 24 and set fromHour to toHour − 2, wrapping by adding 24. Using modular offsets instead of a hard reset to 0 or 23 keeps the result right at midnight.

A test should cover the midnight cases. With from 23 and to 0, cycling from up should give to 1, and fromHour should then wrap to 0. With from 23 and to 0, cycling to down should give from 22. The wrapping of fromHour after its increment and of toHour after its decrement probably happens further down these methods, and I still need to check that. CycleFromDown and CycleToUp probably need the same look-ahead check, so I'll review them too.